When the job manager raises a dialog request and no handler sets an answer, the request is treated as agreed. A limitation request could therefore go ahead unchecked. An unanswered request should count as refused, and the job should stop instead of carrying on.

ShowDialogEventArgs sets ResultCode to ShowDialogResult.Yes in its constructor. The job manager reads ResultCode back after raising ShowDialog. So a request that no subscriber touches returns Yes, and so does one whose subscriber returns without setting an answer. For a request such as ODD_CheckLimitation, that means the run continues as if the limitation were confirmed. I would rather make the default in the event args Cancel than add checks at each place the manager raises a dialog. That way every unanswered request fails closed, including dialog kinds added later, and the summary comment can say so.

The flip side is that any handler that relied on the Yes default for ordinary confirmations will now get Cancel. Each ShowDialog subscriber, probably including BackupController, still needs a look so that it sets Yes explicitly where it means to proceed. A test should drive a disc plan through ForceStart and pin that ODD_CheckLimitation is the only request raised and that no restore point is created. Ideally it also covers a handler that leaves ResultCode untouched.